Several local names in this game-logic file mislead anyone reading it. A list of entities fetched by the worker-base role is called `workers`. The event parameters in the mouse-click and trigger-completed listeners are called `action`, so the code ends up reading `action.TRIGGER_ACTION`. The run-speed feature variables carry a stray `0` suffix in two separate blocks. None of this changes behaviour, but each name makes the code look like it does something it does not. I want these names to match what they hold, with behaviour left exactly as it is.

Right now the condition-check branch asks `GameContext.objectsManager.getEntitiesWithRole(DraculaStrings.str_workerbase)`, stores the result in `workers`, and checks it for null and a non-zero `Count` before calling `WorkerBaseFeature.findPathTo`. The collection holds worker bases, not workers. A reader who sees `workers` next to a path search for `SystemStrings.str_worker` could easily think the guard is about workers being present. I'll rename it `workerBases`. It is used only in that null/count check, so nothing else in that block moves.

The two `registerListener` calls take a lambda parameter named `action`. In the `TriggerCompletedEvent` handler this produces `action.TRIGGER_ACTION` and `action.myParameter`, which reads as if the parameter were the trigger's action rather than the event object. I'll name both parameters `evt`. That matches the convention elsewhere in the code, for example the `listenEvents<RoleSpeechEvent>((evt) => ...)` handler. Every reference inside the switch moves to the new name: the `craft.open` case casts `myParameter` to string twice, and the `achieveCompleted` case casts it to int. The `MouseClickEvent` handler never touches its parameter, so renaming it there only keeps the two handlers consistent.

The `characterRunSpeedFeature0` variable appears in two separate methods that each fetch or add a `CharacterRunSpeedFeature` and then assign `runSpeedProvider`. The `0` suggests a sibling `1` somewhere or some numbered ordering, and neither exists. I'll drop the suffix in both places. I need to check whether the new name `characterRunSpeedFeature` collides with a field, parameter or other local in either method. These are separate method bodies, and each already declares a differently named `characterMoveFeature`, so probably nothing clashes. I'll still confirm the code compiles rather than assume it. In the first block, every use has to be renamed: the worker-role lambda built from `GameConfig.WorkerSpeed` and the coefficients, and the later `getRunSpeedByRole(role)` assignment after the early `return`. Missing either one would be a compile error, not a silent bug, which helps.

I considered folding the duplicated fetch-or-add logic into a helper while I'm in here, since the same pattern repeats for both features. I'm keeping this a pure rename. Mixing structural changes into a readability pass makes review harder and risks changing when features get added. The companion file gets the same kind of treatment in the same pass: `toggle` and `productionEntityToggle` become `blackboardComponent`, and `ac` becomes `configComponent`. One edit there is not a rename, though: the `booster.worker.add.amulet` case now passes `GameConfig.BoosterWorkerAddAmulet` to `UnitWorkQueue.unRegisterWorkersAmount` instead of the literal `1`. I should either confirm that the config value is `1` or treat it as a deliberate change of its own.

The edge cases are all about C# scoping. A lambda parameter called `evt` must not shadow an existing local named `evt` in the enclosing method. Here the locals nearby are `fogScreen` and `mouseClickVar`, but I'll confirm nothing further down uses `evt`. The captured variables (`role`, `mouseClickVar`, `myLastMouseClickTime`) keep their names, so closure capture is the same as before.

For testing, no new behaviour needs pinning. What matters is that it builds and that existing flows still act the same. Triggering `craft.open` should still open the recipe, fire `CraftRecipeOpenEvent` and play `craft_add`. `achieveCompleted` should still mark the achievement. Workers should still get `WorkerSpeed`-based run speed, and non-worker characters the role-based speed. A smoke run of a level covering a mouse click, a craft trigger and worker movement should be enough.